After an option item is attached to a craft slot in the workshop, the slot's grow animation plays but nothing ends up selected. The slot that was just filled should be selected again once that animation finishes, with its icon and selection highlight visible. That way the player can see which slot they just filled and keep acting on it.

When the attach tween in `CCraftCell` finishes, the handler hides that slot's tween object and clears `m_OptionSlotIdx` to -1. Only then does it call `SetItemIcon`, `SetOptionItemIcon` and `OnSelectCraftTargetIcon`. Those refreshes probably read `m_OptionSlotIdx` to decide which slot to show as selected, so they run with no slot chosen and the highlight is lost. I'll keep the same sequence but clear the index only after the refresh and select calls. The refresh then sees the slot that was just filled, and the index still ends up reset.

I'm keeping `CCraftWindow` clearing `m_iSlotIdx` right after an attach. Leaving it set would let the next action reuse the slot before the tween has even finished, and it would not change detach behaviour. Only the comment there needs updating, to say the slot is chosen again when the cell's tween ends. The workshop test should check that, after the frames pass, the listed button order around Slot0 and Slot1 reflects the re-selection. It should also check that a `Sprite_Center_0` selection sprite exists under Slot0's icon.